When the server refuses a request without an error action (not enough gem, no tournament ticket), the game's handler shows its message and the caller is never called, so callers cannot react or show their own message. Callers should always get the refusal, with exactly one message shown.

Today `RequestDelegate` passes every non-200 answer to `ApiErrorHandler.OnServerError` first. If the handler takes it, the loading indicator is hidden and the coroutine stops, so `callback` never runs. That suits real error actions such as an expired session or a match to rejoin. For a plain refusal like a currency shortage, though, the caller's own branch never runs.

I plan to short-circuit only when `errorAction` is not `NONE`. Otherwise the callback runs first. Afterwards, if the error is a server one (`ErrorType.None`) and no `p_messageBox` is active, the handler tells it. This way a caller that shows its own message in `p_messageBox` wins, and the player never sees two boxes. Hooking every caller to call the handler itself would touch far more code.

The gem-shortage purchase test now expects `UIG_MessageBox` with the title "not enough GEM", closed with `Button_OK`, probably the box the handler shows. Gem and inventory must stay unchanged. The SD room and tournament tests need the same single-box checks.